A few comments in the compare view model are still in Turkish, while the rest of the code's comments are in English. Contributors who don't read Turkish can't follow them. All comments should be in English, or dropped where they add nothing, and behaviour must stay exactly as it is.

There are four Turkish comments. One is a section banner before the block that checks the cancellation token and then compares when both File1 and File2 have data. It only restates the if-condition beneath it, so I'll delete it rather than translate it. The second, "sessiz", sits in the empty OperationCanceledException catch. It matters, because it tells a reader that swallowing the exception is deliberate, so I'll expand it into a short English sentence saying a cancelled compare is silent. The other two are in the reset path. One comes before _activeFilter is set back to CompareFilter.All and the other before the SearchText and MatchDisplay change notifications are raised. Both get short English equivalents.

Only comments change, so runtime behaviour is identical and no test can tell the difference. A build is enough to confirm nothing broke. Other files in the project probably deserve the same sweep for leftover Turkish comments, but that still needs a look.